The version information class reports nothing useful. Its properties, such as whether a version was read, the version numbers, service pack, product type and which Windows release is running, stay at their empty defaults because nothing ever fills them in. Callers that branch on the Windows release or on 64-bit Windows get wrong answers. The class should read the running system's version once, when first used, and expose the real numbers. It should also name the release, telling workstation and server editions apart, and report whether Windows is 64-bit even when the process is 32-bit.

Today the static fields of IOVersionInfo, for example MyProductType and MyWindowVersion, start at 0, and as far as I can tell nothing assigns them. HasVersion and the other properties therefore report defaults no matter what system is running. The data is cheap to get and never changes during a run, so I'll fill it in a static constructor. The runtime runs that exactly once, before first access, with its own thread guard. That is simpler than lazy checks in every getter, which would each need to remember whether loading had happened.

The constructor first works out MyHas64BitWindows. When IntPtr.Size is 8 the answer is yes. Otherwise I ask IsWow64Process about the current process. I do this before the version call so the 64-bit answer stands even if GetVersionExW fails. On failure I return early, and MyHasVersion stays false, which is the honest signal. On success I copy the fields out of _OSVERSIONINFOEXW. The struct's size has to be set before the call, and szCSDVersion is a fixed char buffer that becomes a string up to its terminator.

To name the release I combine major and minor into one number, major times 100 plus minor, and treat product type 1 as workstation. Domain controllers then count as servers, which is what I want. Version 5.2 needs special care. A workstation there is XP, probably the x64 edition. Suite bit 0x8000 marks the home server edition. GetSystemMetrics(89), which is SM_SERVERR2, separates Server 2003 R2 from plain 2003. Version 6.3 on a workstation maps to Win8, presumably because the enumeration has no separate 8.1 value. Anything above 6.3 but below 10 is WinHigher, 10.0 is Win10 or WinServer2016, and everything past that is WinHigher too. One caveat I'll note: without an application manifest, GetVersionExW may report an older version than the real one on newer Windows. The mapping can only be as accurate as what that call returns.

Module1 has to declare GetVersionExW, IsWow64Process, GetCurrentProcess and GetSystemMetrics with pointer signatures that match these calls. That still needs a look, as does the struct layout, where wProductType and wReserved are bytes after three ushorts. A test should check that HasVersion is true on a normal machine and that the major, minor and build numbers match what the runtime itself reports. It should also confirm that Has64BitWindows is true when the test runs as a 64-bit process and that the release name agrees with the product type.